Program options don't survive a restart. When a user changes an option (start type, 2D colours, calculation or Pririra settings and so on) through the options dialog or a project file, the value applies only to the current session. The next launch falls back to the defaults. Each option should be remembered in the program's settings and read back when the options are next created.

Right now OptionGroup.Create builds an Option<T> with both DefaultValue and Value set to the given default. It then attaches it so that its changes bubble up as "name.Value". Nothing reads a stored value, and nothing writes one. A fresh OptionsService therefore always starts from defaults. I could have OptionsService save everything on shutdown, but then each subgroup and every caller of SetValue would depend on some shutdown hook. Doing it inside Create covers every option in one place. So each group takes a section name through a new constructor: "Options", "OptionsCalculation", "Options2D", "Options3D" and the others. Create reads the setting under that section and the option's name with the SellaVia Setting API. It writes the value back on every PropertyChanged.

Values go to and from strings through the TypeDescriptor converter, using the invariant-culture calls. That way doubles and floats don't depend on the locale, and System.Drawing.Color and the WPF colours round-trip through their own converters. When no setting is kept, the option stays at its default. I still need to check how the enum and float converters behave. A stored string that doesn't parse would probably throw from the constructor. Options3D is built lazily, so it only touches settings when first used. The test should load a temporary settings file and set ProgramStartType and an Options2D colour. It then saves, reloads, and opens a new runtime. It should assert that the new service reads the kept values even after the static Options are changed again.